On Mono, if a voucher form is narrower than its toolbar, some buttons move into the overflow dropdown. Clicking one of those buttons, Exit for example, does nothing. On Windows the same click reaches the form as a normal toolbar click. Buttons in the overflow should behave exactly like visible ones on both runtimes, so that narrow forms stay usable.

MyToolStrip adds all its buttons, T03_Add through T21_Exit, to the strip, and forms probably respond through the strip's ItemClicked event. When the form is narrow, WinForms puts some of these items in OverflowButton.DropDown. On Windows a click on an overflow item is still raised as ItemClicked on the owning strip. Mono raises it only on the overflow dropdown, so the form never sees it. I don't want each form to subscribe to the dropdown as well; that would put the same fix in many places. It is cleaner for MyToolStrip's constructor to forward the dropdown's ItemClicked to its own OnItemClicked. I'll do that only when the Mono.Runtime type exists, because on Windows the strip already gets the click and would otherwise fire twice.

The test creates a 200-wide form with seven buttons visible and asserts that T21_Exit IsOnOverflow. Real mouse input can't be driven here, so it opens the overflow and invokes the protected OnItemClicked on the dropdown through reflection, as Mono's input path would. It then asserts that the strip raised ItemClicked exactly once, with T21_Exit. Checking the exact array also catches a double fire on Windows.